The centre-of-pressure analysis breaks at both ends of a recording. With nothing recorded it should report nothing, and with a single sample it should give no spectrum and an ellipse of zero size; today that ellipse computation has nothing to read. On long recordings, such as seven minutes, the full analysis goes wrong: timestamps lose precision, the spectrum is too long for the FFT library, and the dominant frequency tends to come out as 0 Hz instead of the actual sway rate. Clinicians need a correct sway frequency whatever the recording length, and the analysis must not fail on short ones.

`RunAnalysis` is probably guarded by a check that samples have been registered, since the branch that writes tmp.txt sits inside an if. When that check fails, it carries on into the computation regardless and works on an empty list. With one sample it also reaches the FFT. There the recording has no time span, so there is nothing to resample. The 90 % ellipse takes `Mathf.FloorToInt(sorted.Count * coeff)` samples, which is zero for a single sample, and then `Max` has nothing to read. I want three outcomes. With no samples it returns `analysisResult` untouched. It skips the spectrum when `duration` is not above zero. The ellipse keeps at least one sample, so a lone point gives a surface of zero.

The timestamp handling is the deeper problem. `AnalysisDataset`'s interpolation runs `utc_time_ticks` through `Mathf.Lerp` and `Mathf.RoundToInt`. Tick counts are in the hundreds of quadrillions. A float cannot hold them to anything like tick precision, and an int cannot hold them at all. I will interpolate in long arithmetic from the first value, scaling the difference by a double fraction. I also clamp the fraction with `Mathf.Clamp01`, because `Mathf.Lerp` clamps its `t` as well. `GenerateFFT` has the same flaw. It hands `Resample_Frequency` the raw ticks as the x axis, as floats, and rebuilds samples with `(long) x`. My guess is that the resampler expects seconds, given that `sampling` is in Hz. So I will map ticks to seconds since `_datasets[0]`, dividing by 10,000,000, and map back the same way. Converting only the offset keeps the float values small and exact enough.

`ComputeFFT` cuts the signal to the largest power of two not above its length. For a seven-minute recording at 90 Hz that is 32768, and the comment already says AForge only accepts power-of-two lengths. It also accepts nothing above 16384. So I will cap the exponent at 14 and state that limit in the comment. Longer signals then lose more of their tail. I accept that, because a 16384-point window still spans minutes at 90 Hz. Resampling to a lower rate to fit the whole recording is an option, but it would change the frequency resolution that callers see, and it is a larger decision.

The peak search starts at index 0 and takes `>=`, so bin 0 is a candidate. The input is `cop_magnitude`, which is always positive, so its mean usually makes the 0 Hz bin the tallest. That gives a 0 Hz dominant frequency before the 0.1–8 Hz filter runs. I will stop bin 0 from winning by taking index 1 whenever `maxIndex` is still 0. The tie-breaking toward higher frequencies stays as it is. Subtracting the mean before the FFT would also work, but it changes every amplitude that gets reported. If the spectrum has only one bin, `maxIndex` stays 0, which is the only choice anyway.

Nothing outside these methods should need to change. I should still check that anything reading `fft_results` copes with it being null after a one-sample run.

The tests should pin down four cases. An empty run gives a duration of 0. A single sample gives null `fft_results` and an `ellipse_surface` of 0. A seven-minute recording sampled every 0.1 s, swaying at 0.5 Hz, reports a `cop_frequency` of 0.5 within 0.01; that covers the tick precision, the 16384 cap and the 0 Hz exclusion together. An ellipse case with one clear outlier shows the 90 % cut dropping it. The runs write tmp.txt, so each test needs its own working folder, and `_datasets` and `analysisResult` must be reset afterwards.